Dragging a tag in the camera setup viewport moves it the wrong amount. The raw screen delta is applied as a world displacement, so the tag does not follow the cursor the way cameras and projectors do. Also, after one of several tags is deleted, the "tag outside images" warning is not rechecked.

Today the tag driver takes the mouse delta and uses it directly as the world displacement, with only the Y axis flipped. The screen delta is normalized, so a tag barely moves unless the camera width happens to be about one. The camera and projector drags already scale the delta: X by the camera's Width, and Y by Width divided by the screen aspect. I will copy that in the tag driver, which means the driver needs the viewport aspect. The SceneController's OnScreenAspectChange already forwards m_viewportAspect to the projector driver and the boundaries controller, so I forward it to the tag driver there as well. The stored aspect probably needs a non-zero start value so the Y scaling never divides by zero before the first aspect change arrives. That is worth checking.

When a tag is removed, the code only resets IsThereTagOut when no tags remain. If tags remain, the flag can stay stale after the offending tag is deleted. In that case I call CheckRelatedTagsToItems so the flag is re-evaluated against the remaining tags. Tests should check three things: a drag by a normalized delta moves the tag by that delta times the camera width on X and width over aspect on Y; the Y axis is flipped; and deleting the only out-of-bounds tag while others remain clears IsThereTagOut.